The launcher creates WebBrowser controls and opens registry keys only to read a value, then abandons them without releasing them. These native handles and COM objects stay alive until finalization. We want every such temporary object released as soon as its value has been read, so the application stops leaking resources during startup and version checks.

Right now the form builds a throwaway WebBrowser in two places, once to fill _ieVer and once inside GetIeVersion, reads Version, and drops it. Each one is a disposable control wrapping an ActiveX browser instance, so the native side lingers until the GC finalizes it. The Chrome check opens the StartMenuInternet key under LocalMachine and chains GetSubKeyNames straight off OpenSubKey, so that RegistryKey is never closed either. The fix is to scope each object in a using block and copy the value out before disposal. For getChrome this means declaring the string first and assigning it inside the block, because the result is used after the key has closed. In GetIeVersion, returning from inside the using block is fine: the browser is disposed and any exception still reaches the existing catch.

One edge case remains. If the StartMenuInternet key is missing, OpenSubKey returns null and the call still throws, exactly as it does today. I am only addressing lifetime here, not adding a null check. The same missing-using pattern shows up in the registry helper and in the ManagementObjectSearcher code, so I am applying it there as well. A test should check that the IE version string and the Chrome detection give the same results as before.